The main-window test that creates entries a few days back and checks the grouped day titles fails when it runs soon after midnight. The entries are placed relative to the current time, so one can land on the wrong calendar day and merge with or displace the expected rows. The test should give the same result whatever the hour it runs.

Right now the test makes entries for 1, 1, 3 and 5 days ago. Each one starts at DateTime.Now minus that many days minus an hour and stops exactly that many days back. The window shows rows grouped by day, "Fa N dies" plus "Ahir" for yesterday, and the assertions expect "Fa 3 dies,Fa 1 dies,Ahir" and then, after btnMainVeureMes, the same list with "Fa 5 dies" in front. Building the times from Now makes the calendar day depend on the clock. Just after midnight, Now minus one hour falls on the previous day, so an entry can move across a day boundary. The window's own entry is yesterday's then, so a one-day-back entry can share its day and the group titles stop matching.

I'll anchor everything to DateTime.Today and put each entry mid-morning, from 10:00 to 11:00 on its day, so the calendar day never depends on the run time. I'll also move the pair off day 1 to day 2, keeping it clear of the day the window's own entry can take. The expected strings then read "Fa 2 dies" where they read "Fa 1 dies". The 6-day filter label stays as it is, since 5 days back is still the oldest entry. The later group-click part still relies on two entries sharing a day, and the pair on day 2 keeps that. I'll add a comment on why the times are chosen this way.